The practice's private tariffs in the main window come from a type whose collection member has the unclear name `gc`. The code that assigns new private tariff IDs for medications and other items reads that list in three places. The tariffs should instead be held in simple, clearly named data objects, so this ID logic is readable. Its behaviour must stay exactly the same.

Three blocks in MainWindow assign new private tariff IDs, and each walks every entry in `CurrentTarieven.gc`. The first keeps the last `TariffPrivate_ID` strictly between 1100000 and 1199999 so it can count up from it. The second does the same for the 1000000 to 1099999 band. The third checks whether a candidate value in the 1200000 to 1201999 band is already taken. I am replacing the container with a plain `Request.Tarieven` class that exposes a `Tarief` list of `Request.Tarief` items. Each item carries `TariffPrivate_ID` plus the Dutch abbreviation, description and dosage. Only the member the loops iterate over changes, to `CurrentTarieven.Tarief`. The range checks and the way a new value is derived stay as they are, so this is a rename of the data source and not a logic change.

Some of this still needs a look. `CurrentTarieven` has to be declared and filled as the new type wherever the tariffs are loaded, and every other reader of `gc` has to move over. If `Tarief` can be Nothing when no tariffs exist, the loops would throw, so the loading path should probably guarantee an empty list. The first block's comment assumes the list is in ascending order and still mentions `gc`. The new list has to keep that ordering, and the comment should be updated.

A test should confirm that the next ID in each band is unchanged. For example, a last tariff of 1100042 should still give 1100043. It should also confirm that a taken value in the 1200000 band is still detected.